Deployments that need a change approval never get past Queued. Nothing in the server runs the task preconditions on a regular basis, so a task the preconditions would let run is never handed on. A task that should fail is never failed either. Open change approvals are also never checked again, so approving a change has no effect unless something else triggers a check. I want queued tasks checked on a regular interval and moved on or failed as their preconditions decide. I want open approvals re-checked on that interval too, and tests able to run a check on demand.

Right now the approval tests in Part015OctopusApprovalsTests never go through a real approval. To get a redeploy to reuse an earlier change, the test calls UpdateCachedChange on the ServerTaskApproval itself and writes an Approved Change straight into its cache. That skips both the Approval document and the check that should read it. It hides the real gap: nothing ever runs ITaskPrecondition against queued ServerTasks, and nothing publishes ServerTaskApprovalCheckTimeHasPassedDomainEvent for approvals that are still open.

I'm adding a hosted background service, ServerTaskQueue, registered in ServerModule both as itself and as IHostedService. Each pass opens a lifetime scope and loads the tasks in Queued. It calls Initialise on every precondition only the first time it sees a task, tracked in an in-memory set. On every pass it calls Check. If any precondition fails, the task fails with the precondition's name and message. If all of them let it run, it moves to Executing, and otherwise it waits. The pass then publishes the check-time event for every approval that is not IsComplete. The task engine is not part of this work, so a handed-on task stays in Executing. I put the loop body in a public RunPass and read the interval from Octopus:ServerTaskQueue:IntervalSeconds, defaulting to 5. That lets ServerFactory push the timer out to 86400 seconds so tests call RunPass themselves instead of racing a timer. A precondition that throws during a pass still needs a look, so one bad task doesn't stop the rest of the pass. The outer loop only logs a failed pass and carries on.

In the tests, a new Approve helper adds an Approval with status Approved by "Users-1", clears LastModifiedTime, and publishes the check-time event. Clearing LastModifiedTime is probably what stops the check from treating the approval as recently checked and skipping it. With the first deployment approved this way, a redeploy should resolve to the same change number. The redeploy's approval should also carry created.Id as its ApprovalId. The manual path now names created.Number. The "OCT-none" error message stays as it is.

A second test should pin down the queue itself. After deploying and resolving the change, a single RunPass should leave the ServerTask in Executing and its approval IsComplete.